The dripping mini-game scene (Room_16) does not play the way the real level does. Slimes fall and slide but never hurt the ramp Nate on contact, so the death-and-restart path can't really be exercised. All three ramps share the room's single camera waypoint, and finishing ramps 0 and 1 does not move on to the next ramp's waypoint. The scene should let a slime kill Nate and give each ramp its own waypoint, with the end of each lower ramp moving to the next. Tests should also be able to read from the log which ramp is current and where its Nate is.

Right now Slime() gives the slime a Rigidbody with gravity off and isKinematic set to true. The DropEnemy handles its own movement, so that looked harmless. But the engine sends collision messages only when at least one body in the pair is not kinematic. With the slime kinematic, its contact with the ramp Nate probably never raises a message, so the "hurts the ramp Nate on contact" part of the summary never happens. The fix is to stop marking the slime kinematic and leave gravity off, so the DropEnemy still drives its motion. I'm changing the slime and not Nate because Nate's setup belongs to the walking logic and I don't want to disturb it. I'll note the engine rule in the summary so nobody puts the flag back.

The ramp loop gives every ramp's waypoint component the same ThisWaypoint, wp1, and only the last ramp's end gets a trigger action: it sends PlaceValve. So climbing from ramp 0 to 1 to 2 never moves the room camera, and per-ramp waypoint logic can't tell the ramps apart. I'll build the list of waypoints before the loop. Ramp 0 uses wp1 as its base. Ramps 1 and 2 each get a new ComicWaypoint, made as a sibling of wp1 at wp1's local position, and added to the room's RenderActiveAtWaypoints and InputActiveAtWaypoints. Otherwise the room would stop rendering or taking input once the camera moves. Each ramp then points ThisWaypoint at waypoints[i].

At the end trigger, the condition flips. For i < 2 the end gets a TriggerActionMoveAndOpenRooms aimed at waypoints[i + 1], and the else branch keeps the existing PlaceValve send for ramp 2. The NextWaypoint component is still added to every end, so the handler's own ramp advance is unchanged. I could also have moved the camera from NextWaypoint's code, but the scene already builds its flow from trigger actions, so an action on the end fits better.

For observability I'll add a Watch entry that reports handler.CurrentRamp, and for that ramp's Nate either "hidden" when NateObject is inactive, "walking" when CharController.Running is true, or "at x" with the x position to one decimal. The index comes straight from CurrentRamp into the ramps list. That is fine while the handler keeps it in range, but it is worth checking what CurrentRamp holds before the game starts.

The other file's test changes with this. The main test becomes one where Nate dies on ramp 1 and then climbs again from ramp 0. After "Minigame restarted!" it should find a log line ending in "ramp 1, Nate at x 196.0". That shows only ramp 0's Nate walks after the restart and ramp 1's takes over at its start. It still checks CurrentRamp ends at 2, ValvePlaced is active, and the "Well done!" dialog shows. The early-tap test now cuts the script at a "# up ramp 0" marker rather than "tap 560", so the input script needs that marker.